The shared base class for our view elements makes editor set-up and slot filling harder than it should be. Its reference helpers only find Components, only search under this object's own transform, and cannot pick a child by position or name, filter by object name, or locate a GameObject. So many views still need hand-wired references. Every popup and tooltip also repeats the same loop to fill effect and goods slots and hide the unused ones, and hiding only works on lists. I want these common set-up chores available from the base class, so new views such as the options popup and effects-list tooltip stay short.

Today EnsureComponent and both EnsureArray overloads are constrained to Component. They resolve their search root with transform.Find(path), or the transform itself when there is no path. EnsureComponent then calls GetComponentInChildren when depth is above zero and GetComponent otherwise. The array version always calls GetComponentsInChildren including inactive objects. The List version goes through the array one and wraps the result. None of them can reach a GameObject reference, a sibling branch above this object, a child by index, or a descendant by name, and none can tell apart several matching children. That is why views with repeated sub-objects still need manual wiring.

I will loosen the constraint to UnityEngine.Object and put the lookup in two private helpers. FindParent climbs parentDepth ancestors, then applies the path, then an optional child index, then an optional name search over all descendants. Any step that fails yields null, and the caller then simply keeps the current value. An out-of-range index gives null rather than throwing. FindIn handles GameObject separately. With no suffix it returns the root's own object. With a suffix it returns every descendant, the root included, whose name ends with it. For components it prefers the root's own components and falls back to descendants. A suffix always goes to descendants filtered by name, which keeps "first match" predictable. I am choosing one lookup over more special-case overloads because all the variants differ only in how the root is found and which objects qualify. I also want ref overloads, so a field can be ensured in one call.

One risk needs care. The old int parameter named depth meant "search children", while the new parentDepth means "climb ancestors". Any caller passing depth positionally would change meaning silently. I need to look through existing callers and update them. The list overload, like the array one, still treats an empty list as "not set", so a deliberately empty serialized list gets filled.

For slots, a SLOTS region will hold the repeated pattern: take a slot per item through GetOrCreate, set it up, then hide the rest. I will add overloads for effect models, effect names resolved through Settings.GetEffect, a positive/negative flag, and a context type and id, plus one for goods. This probably relies on EffectSlot.SetUp and GoodSlot.SetUp having matching overloads, which still needs a check. HideRest gains a default index of zero and an array version, so a whole set can be hidden. The array version assumes no null entries.

Smaller additions: a delayed Destroy, a SetAsDirty that marks this object or a given target dirty only inside the editor, and a rename of the SetActive parameter, which does not change behaviour. The new using directives bring in the model, effects and HUD namespaces for the slot types.

Tests should pin down the FindParent order: ancestor first, then path, index, then name. They should show that an out-of-range index or a missing name leaves the current value untouched. They should cover the suffix filtering for both GameObjects and components, and that a root component wins over children when no suffix is given. They should check that non-null or non-empty current values are never replaced, and that the slot helpers activate exactly as many slots as items while hiding the remainder.